The controllers and services carry many stale using directives for AlraNix namespaces that no longer matter, plus a repeated static EPPlus setting inside individual export methods. This clutter makes the files harder to read and maintain. The code should keep only the imports it actually uses.

In this controller the header imports AlraNix.Common.Adapters, Sql, Configuration, DataAccess and Web, and I think nothing in the file uses them. ExportRowToChart also assigns OfficeOpenXml.ExcelPackage.LicenseContext every time it runs, right before it creates an ExcelPackage. The same assignment is repeated in several export services. It is a static value, so setting it on every call spreads one process-wide concern across many methods. I am dropping the unused imports and this per-call assignment. The comment above the assignment is now left without its statement, so I need to decide whether to delete it or move it to wherever the setting ends up.

The risk is with EPPlus: if nothing else sets the static value before the first ExcelPackage is built, the export will fail at runtime. I still need to check where it is set once. The import cleanup can also create name clashes or gaps elsewhere, such as Task, Filter or Settings, and those need aliases or qualified names. A test should run ExportRowToChart and check that it produces a workbook without throwing.